Timber frame generation goes wrong in three places. When an opening falls inside the last column of a wall, the grid row is never finished. The field holding the opening, and any stretch of wall beyond it, is missing from the bottom row, so studs and framing there go missing. Next to openings, a framework field can be created with no width at all, or even negative width. Finally, when the top connecting piece is built from several pieces, it sits lower than the single-piece version because the extra height hn is not applied. Frames should be complete and consistent in all three cases.

In the bottom-row builder, an opening is merged across the columns it covers. A following column normally closes the opening field and the remainder after it, and the code then moves j past the merged columns. When the opening is in the last column (j == column.Count - 1), there is no following column. So newColumn is never added to bottomRow, and the span between nextGridRightPos and rightPos is dropped. I'll handle that case right after the inner search and before j is advanced. I add newColumn, and if rightPos - nextGridRightPos is strictly positive, I add one more TimberGridField with state Unclosedframework, centred in that span and using the same height, thickness, zOffset and defaultOpeningDistances as its neighbours. The positive-width check matters: an opening that ends exactly at the wall end must not produce a degenerate field.

That same degenerate case already occurs in the later branch. There the field from nextGridRightPos to nextColumnRight is built and added unconditionally, so it can have zero or negative width. I'll wrap its creation in the same > 0.000 guard. The preceding newColumn is still added, and bottomCenter is still computed but simply goes unused when the guard fails. I could clamp the width to zero instead, but a field of no width only causes trouble further down, so skipping it is cleaner.

For the top plate, the comment beside the multi-piece branch says that, unlike the single-piece branch, hn is not added. That mismatch is the bug. I'll add hn to the z offset of transform1 and drop the comment.

Tests should cover three things. First, a wall whose last column holds an opening, both ending short of the wall end and flush with it: the row should get the opening field plus exactly one trailing Unclosedframework field in the short case, and none in the flush case. Second, no field of zero width should appear next to openings. Third, multi-piece and single-piece top plates should sit at the same height.